Three ribbon commands leave the add-in in a bad state when something goes wrong. If the user cancels the folder dialog in "save master project and subprojects to a new location", or it returns a blank name, the save still runs with an empty path. If reading subproject info fails, events stay switched off for the rest of the session. If adjusting finish dates throws, the optimizer is never ended and the "Adjust Finish Date" undo transaction is left open. Each of these should fail cleanly: cancelling does nothing, and state is always restored.

In the save-to-new-location handler, newPath starts as string.Empty and is only set from dialog.FileName inside the dialog's using block. Nothing checks it afterward, so a cancel or blank result still flows into the save, as the comment there admits. The smallest fix is an early return right after the using block when newPath is null or whitespace. I prefer that to wrapping the whole save in an if, because the rest of the method stays flat and "blank" covers whitespace as well as empty. The comment needs updating to say the save is skipped.

In the subproject refresh, TurnEventsOn is published only after RefreshSubprojectList returns normally. The catch shows a message box and sets success to false, but events stay off. I also publish TurnEventsOn in the catch, before the message box, so events are back on while the user reads the error. A finally block would be tidier. But I'm not sure what else the try covers before the refresh, such as the progress dialog call, or whether events were actually turned off on every path into it, so I keep it explicit in the two places and fix the comment. A test should fail RefreshSubprojectList and assert that TurnEventsOn was published and success is false.

For Adjust Finish Date, OpenUndoTransaction is followed by OptimizeStart, AdjustFinishDates, OptimizeEnd and CloseUndoTransaction in a straight line. An exception in AdjustFinishDates skips both cleanup calls. I wrap the start and adjust calls in try and put OptimizeEnd and CloseUndoTransaction in finally. OptimizeEnd then also runs if OptimizeStart itself throws, which I should check is harmless. A test should make AdjustFinishDates throw and confirm the undo transaction closes and OptimizeEnd is called.